Map music does not follow the player. Moving to another map, for example through the activity hall's entry link, keeps playing whatever track was already on, or plays nothing. The new map's own track (its t_base_map SOUND_ID) never starts. When a map change begins, the old map's music should fade out. Once the new map has loaded, its track should play. This matters because each map's sound is part of how the player tells where they are. Right now that only works when something calls the music loader by hand.

Right now the audio manager can load a map's music through LoadMapMusics(mapId), but nothing in the map-change path calls it. MapManager.processMapChange sets currentId, clears monsters and the jump, cross and copy ids, and goes on to load the walk grid and scene. It then rebuilds the main screen and clears SystemManager.IsChangingMap, and music is never touched anywhere in that sequence. The one test that covers map music, MapMusicFollowsTheMap, calls LoadMapMusics(1001) and then LoadMapMusics(1002) directly. So it only shows that the loader picks the right clip. It says nothing about whether the game ever invokes the loader.

I'll connect this to processMapChange itself so every route into a new map gets the same behaviour. Hooking the UI buttons one by one would miss other routes. At the start of the change I call ChangeMapCallBack, which should let the old track fade while the scene loads. At the end, after the loading step reaches 30 of 30 and IsChangingMap is false, I call LoadMapMusics(mapId). That order means the new track doesn't start under a loading screen or race the fade. The first map after login goes through the same method, so the entry map's music should also start this way, but that path still needs a check.

The direct-call test no longer proves anything useful, so I'll drop it. In its place goes a separate MapMusicTests class that runs a real GameSession. The test waits for "7001" on the entry map and opens App10 from the main menu. It waits until the activity grid shows its first entry, clicks it, then clicks JinRu. Finally it waits for currentId 1002 and then for "7002". The test's MusicPlaying helper has to tolerate a missing Music object or clip while loading, and return null in that case instead of throwing.